In ChartDesigner, the rule for which grab handle of the selected element lies under the pointer is written out twice. It appears once in the mouse-down path and once in the cursor-update path. Each copy requires bounds of at least 7 by 7, widens them by one pixel and tests the point. The two copies can drift apart, and then a handle's cursor would not match what a press on it does. One shared definition that mirrors DrawSelector is wanted.

Today the mouse-down handler and the cursor-update handler each run their own copy of the same steps. They take iComponentSelected.Bounds, skip handles unless the width and height are both at least 7, add one pixel to each, and call IsInSelection with the point. If nothing qualifies, the handle is ResizeHandle.None. The comment in the mouse-down path says the handles exist only where DrawSelector draws them. That coupling to the drawing code is now kept in two places. The problem is only the duplication: if one copy changes, the cursor and the press would stop agreeing.

I'll pull the steps into a private helper, HandleAt(Point), that returns the ResizeHandle. Its doc comment will state the DrawSelector rule once. Using an early return for small bounds makes the 7-pixel condition read as "less than 7 in either dimension, no handles", which is the same condition as before. I'm not folding the check into IsInSelection itself. It is probably a general rectangle test, and the size rule and widening belong to the selector, not to that test. Both callers already know iComponentSelected is non-null before they would call it. The mouse-down path guards with an if, and the cursor path returns early. So the helper can dereference it without its own null check.

Behaviour should not change. A test should pin that a selection 6 pixels wide or tall yields no handle at its corners from either path. It should also check that for a 7-by-7 or larger selection, a point on the widened edge (one pixel past the width and height) gives the same handle in the cursor logic as in the mouse-down dispatch.